When a backup includes the database and the database step fails, the run still carries on and uploads an archive that has no usable database in it, and the result does not say so. A failed database backup should stop the run before anything is uploaded and report a clear failure status and error message, so operators are not misled.

Right now `BackupDatabaseAsync` catches its own errors and returns normally. The outer `catch`, which sets `FAILED`, never sees them, so a broken database step falls through to the log step and then to the upload. There is also a quieter case. If copying the `.bak` file into the temp directory throws, the code logs "Using original location", points `backupFilePath` at the fallback path and goes on as if nothing went wrong, so the archive probably ends up without the file. I'll treat that copy failure as a real failure by setting `backupSuccess = false` and recording the copy error in `result.ErrorMessage`. The log message should also stop suggesting that the original location is being used for the backup.

To detect a failure in the caller without changing the method's signature, I'll compare `result.SuccessfulFiles` before and after the call. I'm assuming a successful database step increments that count; I still need to confirm that it does so exactly when `backupSuccess` is true. If the count hasn't moved, the run sets `Status` to `DATABASE_BACKUP_FAILED` and keeps any specific `ErrorMessage`, falling back to a generic one. It then deletes `tempBackupDir` and returns early. The outer catch comment needs updating to match. Tests should check three things: a failed database step (including a failed copy) does not upload, the new status comes back, and the temp directory is gone.